The manual worklist's QC cup results still save through an old helper object and record classes whose fields are set and read through Set/Get wrappers. The rest of the application has already moved to plain data objects and shared model classes. The screen class also still carries a "New" prefix, and it keeps a filter field that nothing uses. Move the QC save path onto the shared data layer and give the screen its plain name. Accepting, rejecting and editing QC points must keep behaving exactly as they do today.

Today the QC save routine in this partial class walks the grid rows from 1 upward and reads DataTable row i - 1, because grid row 0 is the header. For each row whose "Changed" flag is not false, it asks `qah.findQCCRbyId` for the matching working point and copies Result, Run Date Time, SD, Westgard and Comment into the point through `.Set(...)`. If Accept or Reject is ticked, it builds a `QCRESULTS` final result and sets its status to A or O. It adds a manual comment for each line of the point's comment text, marks the working point Deleted and saves through `qah.saveQCR`. Any other changed point gets status E and is marked Updated. The cup is then checked to see whether every point is Deleted, its status is set, and it is saved with `qah.saveQCCup`.

This routine is the last place in the screen that depends on the old `QCRESULTS`/`QCCRESULTS`/`QCCOMMENTS` wrappers and the `qah` helper. The sibling partial files are moving to `QcCupModel.readQCCup`, `QcMaterialModel`, `QcResultsModel.getQCSD` and `QcWestgardModel.getViolationWG`. The cup this routine receives will therefore already hold `QcCresultsDto` items with plain properties, and the old `.Set`/`.Get` calls would no longer compile. I am replacing the types one for one with `QcResultsDto`, `QcCresultsDto` and `QcCommentsDto`. Saving goes to `QcResultsModel.saveQCR` and `QcCupModel.saveQCCup`. The class is renamed to `cTestBased` in every partial file at the same time, and the unused `testfilter` field goes.

I could write a small lookup helper in place of `findQCCRbyId`, but `qcrlist` is a list of DTOs, so `Find` on `qccr_id` does the same job with no extra code. `Find` returns null when no point matches, and the next line dereferences the result straight away. I still need to check whether the old helper behaved any differently there. The row's id comes from the cup that was just loaded, so a miss should not happen in normal use.

The untyped `Set(object)` calls used to absorb whatever the grid cell held. With typed properties I have to convert each value myself. I use `Convert.ToDateTime` for the run time, `ToString` for Result and SD, and `OtoString` for Westgard and Comment. An empty date cell probably makes `Convert.ToDateTime` throw where the old wrapper may have coped, so I need to check whether a point can reach this code with no run time. Whether the comment check stays correct depends on what `OtoString` returns for a DBNull cell. If it returns an empty string, an empty comment still skips `addCommentToQCR`. I need to confirm that.

Some behaviour is deliberately unchanged. `addCommentToQCR` still splits on both '\r' and '\n'. Each CRLF pair therefore still produces an empty line, and that line is still stored as its own manual comment. The comment status stays A or O to match the decision. The rules for marking the cup Deleted or Updated stay the same, and so do `QCcupResultsChanged` and the early return when the "qcr" table is missing. The save-button handler in another file refreshes the cup from `qcc_id` unless the cup was deleted. It needs the same `.Get()` cleanup, and the new worklist tests have to refer to the renamed class.

A test should open a QC cup and accept one point, reject another and edit a third. It should then check that final results are written with status A and O and carry the run time, result, SD and Westgard text copied from the working point. It should check that a two-line comment is stored as separate comment rows, and that the edited point is left with status E. It should also check that the cup is removed once every point has been accepted or rejected.